When the admission/exit edit form opens on an existing record, edits land in the caller's admission object straight away. They stay there even if the save fails or the user closes the flyout without saving, so the caller's grid or state shows changes that were never stored. The caller's object should change only after a successful save, and it should keep the same object reference.

Right now, in the branch for an existing record, the form adds `CurrentAdmission` itself to `lst` and binds `lst` to `sqlEmpresa`. Binding edits therefore write directly into the caller's instance. The timer calls `sqlEmpresa.EndEdit()` on each tick, which makes this worse, because pending edits get committed into that object while the user is still typing. After a save, `CurrentAdmission = lst[0]` just reassigns the same reference. A failed save or a cancelled flyout leaves the object dirty.

My plan is to bind a fresh `ENTGetAdmisionAll_Result` filled by a reflection-based property copy. On a successful save I copy `lst[0]` back into the existing `CurrentAdmission` rather than replacing it, so anything else holding that reference sees the update. When `CurrentAdmission` is null, which is probably the new-record path, I keep the plain assignment. The copy skips indexers and properties without both a getter and a setter. It is shallow, which is fine if the entity holds only scalars, but that still needs a look. A test should check that the caller's object is unchanged after a cancel or a failed save, and that it is updated in place after a successful save.